Calling BuildReset with no target MAC, to reset every board, throws instead of returning a frame. It should return the 15-byte broadcast reset: the reset header followed by the first 8 bytes of "GALTAVEL-ALL". Without this, a broadcast reset cannot be sent at all.

In the broadcast branch, the builder allocates a 15-byte buffer and copies the reset header into its start. It then copies the full ASCII bytes of "GALTAVEL-ALL" into an 8-byte span at offset 7. That source is 12 bytes, so CopyTo throws whenever the destination is shorter. The existing comment even says this line throws as written, so every broadcast reset fails. The frame layout is fixed at 15 bytes, and the comment says only the first 8 bytes of that string follow the header. Enlarging the buffer to hold the whole string would therefore change the wire format. Slicing the source to its first 8 bytes before copying fills the span exactly and keeps the layout.

The offset 7 is hardcoded, while the header copy uses GaltavelNetV1Command.Reset.Length. I still need to confirm that length is 7 so the two parts meet without a gap or overlap. A test should pin the exact broadcast bytes, which are probably "RESET\0\0GALTAVEL". It should also check that the targeted MAC form is unchanged and that a 5-byte MAC still raises ArgumentException.